Refunding a CyberSource sale from the host does not work as a follow-up to the original payment. A refund that names an earlier approved transaction should be sent to CyberSource as a refund of that payment, so the payment shows the refunded amount. Today it is handled like a fresh authorization. Merchants need partial refunds of approved sales, for example 40 of a 15000 sale, to reach CyberSource against the right payment and be stored locally as refunds.

In the transaction code, when TxnTypeId is Purchase or Refund, CyberSourceTxnId is set to the Auth transaction type. So every refund, including one that references an original transaction, goes out to CyberSource as an authorization rather than as a follow-up on the earlier payment. The fix is to add a condition: treat a Refund as Auth only when originalTrxn is null. A linked refund then falls through to whatever path the rest of that method picks. I still need to check that this path really produces a CyberSource refund against the payment id stored in ExternalReceiptNo.

I am not reworking the whole type mapping. Unlinked refunds are probably meant to be stand-alone credits, and Auth may still be right for them. So I only change the case that has an original.

The CyberSource test should extend the sale scenario in three ways. It should create a bank user and post a RefundTransaction for 40 against approved.SystemReference, then assert Success. It should also query the CyberSource payment by its RetrievalRefNr and check that refundAmountDetails.refundAmount is "40.00". That proves the refund hit the original payment and was not a new auth. Finally, it should check the stored rows in order: response codes 0, 13, 0 and types Sale, Sale, Refund. The declined zero-amount sale stays in the middle, so the ordering of stored rows matters. stored[0].ExternalReceiptNo must still equal the payment id that follow-ups name.